Removing and moving items in this collection each carry their own copy of the code that renumbers item indexes. I want that renumbering done in one place, with behaviour unchanged, so both paths keep every item's Index equal to its position and cannot drift apart.

OnRemoveItem calls the base, then loops over Items and sets each non-null item's Index to its position. After that it detaches the removed item: Parent becomes null and Index goes back to 0. OnMoveItem sets the moved item's Index to newIndex and then runs what looks like the same loop. That loop already gives the moved item its new position, and also the items it passed, so the separate assignment is probably redundant. I'll move the loop into one private helper, call it from both overrides, and drop the extra assignment. This is a refactor, so I first need to confirm the two loop bodies really match.

Null entries stay skipped. On removal, renumbering still runs before the detach, and the removed item is no longer in Items, so its reset to 0 stands. Insert or set handlers may have similar loops that also need a look.

Tests should check that after moving an item forward or backward, every item's Index equals its position, including those between oldIndex and newIndex. After a removal, the remaining items should be renumbered, and the removed item should have Index 0 and a null Parent.